The hero tests cannot yet cover a transform skill, such as a bear form whose duration, bonus speed and armour come from hero abilities. Tests need an easy way to give the hero abilities before the intro screen loads them, so this behaviour can be checked.

Today the only helper that creates a boot-scene manager is a private static Manager method in one test class. It builds an inactive GameObject, adds the component, runs the setup callback, then activates the object so Awake sees the configured fields. It returns nothing. The new transform-skill test needs the same pattern for HeroAbilityManager. It sets heroAbilitySet, and then it needs to call Init on the manager it gets back. So I am moving Manager into this shared base class as a protected static method. It returns the component, and I write the delegate type as Action<T>. I am deleting the private copy rather than keeping two versions.

On top of that I add an Abilities helper. It wraps the given HeroAbility entries in a fresh HeroAbilitySet ScriptableObject, installs it through Manager and calls Init. Calling Init by hand is probably needed so the abilities are loaded before Enter. The test should check that the durations and bonuses driven by ability keys take effect: 20 armour and 9 movement while transformed, back to 10 and 6 afterwards.